Clients subscribed to upload events through the WCF callback hear about file download start and finish, contents download finish, and disconnection. They hear nothing when the agent downloads a file it does not recognise, an unknown file. Monitoring tools therefore cannot show or react to those downloads. The callback contract and the subscriber wrapper should also raise start and finish notifications for unknown-file downloads, so subscribers can track them the way they track regular file downloads.

The callback contract in this namespace declares one-way operations: OnContentsDownloadFinished and OnDisconnected, plus the earlier file-download ones. UploadEventSubscriberWrapper implements the contract. Each callback copies the matching EventHandler field to a local and invokes it if it is non-null, so a handler removed concurrently does not cause a null invocation. Nothing in the contract covers unknown-file downloads, so the service has no channel to report them.

I'll add two one-way operations to the contract, for unknown-file download start and finish. They reuse UploadEventArgs, since the payload looks the same as for normal file downloads, and a new args type would add nothing. I considered reusing FileDownloadStarted/Finished with a flag, but that would change what existing subscribers receive. Separate events keep current handlers unaffected. The wrapper gets two public events and two callback methods that follow the same copy-then-check pattern. Because the contract interface changes, the service side that fires callbacks probably needs updating to call the new operations at the right points. Any other implementers of the contract will also fail to compile until they add the methods, so I need to look for them. A test should check that calling each new wrapper method raises the matching event with the wrapper as sender and the same args instance, and that nothing is thrown when no handler is attached.